In the drop handler that builds a replacement card, the freshly instantiated card is held in a variable called `agent`. That name suggests an AI or actor agent rather than a UI card, which makes the slot-filling logic harder to follow. The variable should be named for what it is, with no change in behaviour.

The drop handler resets the dropped item's `currentOrder` to -1. It then instantiates `Map.instance.defaultActorItem` under this transform, activates it, moves it to this slot's position, and takes the `DragableUIObject` from its children. From there it fills the `PenguinDataSingleItem` with the data and the slot index. The comment already calls this object "the new card", but the variable is `agent`, and that reads like something from gameplay rather than a UI element. I am renaming it to `newCard`. I am not using something like `actorItem` taken from the prefab field, because the comment's own wording says more about its role here.

This is a pure rename inside one method, so only the four places that use it change. The drag-side class is getting matching cleanups: `dragObjRect` becomes `canvasRect`, `g` becomes `dragged`, `p` becomes `listItem`, and a redundant cast goes away. No new tests are needed. It is enough to confirm that the project still compiles and that dropping a card still creates a positioned, active card holding the right data and order.